If the unlock pop-up is shown, hidden without pressing OK, and then shown again, pressing OK starts the level more than once. Each OK press should start the selected level exactly once, however many times the pop-up was shown or hidden beforehand.

In UI_Pop_Unlock_Controller, Show activates popUpDialog, adds a fresh EventDelegate to okButton.onClick that starts the OnYesPressed coroutine, and plays enterAnimation. According to the existing comment, the list is cleared only after the yes coroutine completes. A show followed by a hide without OK therefore leaves the first delegate registered, and the next show adds a second one. One OK click then runs OnYesPressed twice, and the level-selected event probably fires twice.

The simplest fix is to clear okButton.onClick in Show before adding the delegate, which keeps exactly one handler per show. Clearing in Hide would also work, but Show may not always be paired with Hide, so resetting at the point of registration is more robust. I'll keep the clear after the coroutine and update the comment. For the test, I'll go to the main menu, open a category, build the pop-up's parts, then call Show, Hide, Show and execute the OK delegates. It should count onLevelSelectedE firings and assert exactly one.